When the custom dungeon list is opened from the title screen a second time, after scrolling in it and cancelling, pressing start can launch a different dungeon than the one highlighted. Reopening the list should start fresh at the top, so the highlighted entry is always the one that gets played.

Entering CustomDungeonSelect from the title menu only sets mode and resets rowSelected to 0. selectionFileNumber and startingFileNumber keep whatever the previous visit left behind, and the scroll bar position does too. After the player moves down, cancels and comes back, the cursor draws on the first row while the file index still points further down. Start then loads a different file than the highlighted one. The fix is to reset all of this state together where the mode is entered: selectionFileNumber and startingFileNumber go to 0, and scrollBar.Location.Y goes back to 328, which is probably its resting top position. Resetting on cancel would also work, but the entry point is the one place every path goes through.

The test writes b_cave and a_cave into a clean dungeons folder. It opens the list, moves down, cancels, goes back in, and presses start on the first row. It expects a_cave. That relies on the list being sorted, which the existing test's b_cave result suggests.